The abstract DBX reader base in the DbxReaders namespace does not build against the DBX framework we ship with. It imports and fully qualifies every framework type (the reader it derives from, the context, row and byte-reader types, the reader metaclass, and the DBXDelegate unit) under an Elrevia.Data namespace. The framework classes, such as TDBXReader, the Dynalink reader and the morphic command, live in Borland.Data. Please point the reader base at the real framework namespace so it compiles, derives from the framework's reader, and its factory chains to the framework's reader metaclass.

Right now DbxReaderBase has a using directive for Elrevia.Data and spells out Elrevia.Data in every type reference. That covers its base class TDBXReader, the constructor parameters TDBXContext, TDBXRow and TDBXByteReader, the nested ReaderFactory's base ReaderMetaclass, the FClassParent assignment to ReaderMetaclass.Instance, the CreateReader parameters, and the static constructor that forces the DBXDelegate unit's class constructor through RuntimeHelpers.RunClassConstructor. The framework code declares all of these types in namespace Borland.Data, and its TUnitName attributes also read Borland.Data.DBXCommon and Borland.Data.DBXDelegate. So no Elrevia.Data namespace exists to resolve against, and nothing in this file can bind.

The smallest fix is to rename the namespace in place: change the using directive and every qualified reference to Borland.Data. There are two other options. I could add an Elrevia alias, but that would hide the mismatch rather than fix it. I could drop the qualifiers and rely on the using directive, but the file qualifies types explicitly on purpose, and a rename keeps that style without touching any logic. The reader's behaviour does not change. The constructor still forwards to the base, CreateReader still returns null, and the factory still names DbxReaderBase as its instance type.

A few points need checking. RunClassConstructor on Borland.Data.Units.DBXDelegate only compiles if a type by that exact name exists. The framework types use DBXDelegate as a unit name, but I still need to confirm that the Units class is there. Once the namespace resolves, the constructor and CreateReader parameter types should line up with what TDBXReader and ReaderMetaclass declare. The FClassParent link should point at the same singleton that ReaderMetaclass's static constructor creates. I also need to search the rest of the project for other Elrevia.Data references, because the readers derived from this base probably carry the same stale namespace and need the same rename.

A test should first confirm the file compiles with DbxReaderBase deriving from Borland.Data.TDBXReader. At runtime, it should check that ReaderFactory's parent is the same object as TDBXReader.ReaderMetaclass.Instance. It should also check that CreateReader on the abstract factory returns null. Finally, it should confirm that first use of the reader type runs the DBXDelegate class constructor without a type-load failure.